Dose counts in the facility rollup come out wrong. Doses given at deeper descendant facilities are credited to their immediate parent instead of to the top-level child facility they belong under. As a result, a child's total leaves out grandchildren and deeper levels, and that undercounts the report. Every active descendant should roll up to its child facility.

Right now the hierarchical branch of COSO_TEMP_ALL walks COSOTIEMCHUNG with CONNECT BY PRIOR COSO_ID = COSO_ID_CHA. It selects each descendant's COSO_ID_CHA as DIA_PHUONG_ID. That is the row's direct parent. A grandchild therefore gets keyed to an intermediate facility, and that facility is probably not one of the child ids the outer query groups on. So deeper levels fall out of the child's total. What I want is the id of the child at the top of the path. The root row of each traversal hangs directly under that child, so the root row's COSO_ID_CHA is the key I need. CONNECT_BY_ROOT COSO_ID_CHA gives that without a recursive CTE or a second join.

The START WITH clause needs a check. It should seed roots whose COSO_ID_CHA is a child in COSO_TEMP; otherwise the root value is not a child id. Overlapping paths can still produce duplicate rows, but COUNT(DISTINCT) absorbs them. The IS_ACTIVE filter also needs a look to confirm where it applies, since WHERE is evaluated after CONNECT BY. I'll update the comment to say rows are keyed to the root row's parent. A test should build a three-level tree and assert that a dose at the grandchild counts toward the top child.